Two explanatory comments in this module are wordy and hard to read. One repeats SharedVariableBlockConfigurationChanged and the phrase "self minus 72". The other is long-winded about when the GC handle is allocated. They should be tightened so readers of this low-level pointer code can see the ordering requirement at a glance. Behaviour must not change.

SharedVariableBlockSetUpdateRate writes updateRate at offset 72 of self. It then calls SharedVariableBlockConfigurationChanged on the block at self minus 72. The comment explains why the order matters: the callee must see the new rate. It says so clumsily, naming the callee twice and spelling out "self minus 72" in words. InitializeControlCreationInfo runs ControlCreationInfoConstruct, then allocates a GCHandle with a null target and stores it at offset 4. Its comment says "after ControlCreationInfoConstruct has run, and starts with" where fewer words would do.

I'm only rewording the comments so each states the ordering once. "(given self - 72)" carries the pointer adjustment more compactly. The code, offsets and casts stay exactly as they are. I won't restructure anything, for example by adding a named offset constant, because that goes beyond a comment cleanup and could shift meaning. Since nothing executable changes, there is nothing new for a test to pin down. The build just needs to stay clean.